The PTZ preset action detail page (ActivatePtzPresetActionDetailViewModel) no longer compiles against the current shell infrastructure. Its property registrations, the preset title lookup and the title generation all rely on members and call forms that have since changed. The sibling action detail views are being brought up to date at the same time. The page should build again and behave as before: choosing a preset still fills in its title, and the generated action title still shows the camera, the action type and the preset.

Right now the constructor registers IsPtzEditable, HasServer and PtzPresetTitle with untyped lambdas such as x => x.IsPtzEditable. The setter for the preset id copies the matching preset's Text into _data.Title. GenerateTitle asks Utils.GetDisplayName(MyActionType) for the type name. The other action view models being updated alongside this one show what the infrastructure now expects. RegisterProperty lambdas carry an explicit view model parameter type, and the display name comes from the extension call MyActionType.GetDisplayName(). I'm making the same changes here so every action page uses one form. The preset entries probably now expose their label as DisplayText and no longer as Text, so the title lookup has to read that member. The registrations here never passed notifyChanges, so unlike the map and recording profile pages there is nothing to drop from them.

The behaviour stays the same. An empty preset id still clears the title. Any other id still has to exist in _ptzPresets, since First throws when nothing matches, and I'm leaving that contract as it is. The format string and its three arguments in GenerateTitle don't change. A test should pin two things: setting a known preset fills Title with that entry's display text, and GenerateTitle combines the camera title, the type display name and PtzPresetTitle as before.